The inventory UI code has several local variables whose names are terse or misleading. The worst case is `sourceArea` in the background-image scoring, which holds only the source width. A comment even has to explain that mismatch. Other locals are single letters or generic words: `o` for an Outline, `f` for the `m_elements` FieldInfo, `p` for a PropertyInfo, and `item` for a dictionary entry. Please rename these so each name says what the variable holds, and fix the comment to match. Nothing in the UI's behaviour should change. This is a readability pass that goes along with similar renames elsewhere in the mod.

In the background scoring routine, `sourceArea` is set to `Mathf.Max(1f, source.rect.width)`. It is a width, not an area. The variable next to it, `sourceHeight`, is named correctly, so the pair reads as if one were a product of dimensions. The comment above them has to warn that "sourceArea holds only the source width". When a comment exists only to correct a name, the name should change instead. I'll rename it to `sourceWidth` and update its single use in the `width >= sourceWidth * 0.55f` check.

The comment then says that `sourceWidth` and `sourceHeight` are floored at 1 so the size ratios stay defined. I won't change the scoring arithmetic itself. The thresholds 0.55 and 0.45, the bonuses and the capped area term stay exactly as they are. The strict comparison that lets the first of equally scored images win also stays.

The other renames are mechanical. In the preview setup, the Outline added to `previewGo` goes from `o` to `outline`, which sits naturally next to the existing `shadow` variable. In the Rusty Backpack weight restore loop, the `KeyValuePair<GameObject, bool>` iterator goes from `item` to `entry`. The code deals with inventory items, so `item` reads like an ItemData, and `entry` avoids that confusion. In the grid layout method, the FieldInfo for `m_elements` goes from `f` to `elementsField`. In the helper that resolves a GameObject from an element, the `gameObject` PropertyInfo goes from `p` to `property`. That matches the neighbouring `field` variable used for the `m_go` lookup.

I considered pulling the single-line try blocks in the element resolver apart, or turning the `sourceWidth`/`sourceHeight` pair into a Vector2. Either would change the code's shape beyond a rename and make the change harder to verify. I'll keep this strictly to renaming identifiers plus the one comment fix. Each new name must not collide with an existing local in the same scope. `outline`, `entry`, `elementsField` and `property` need a quick check against their enclosing methods. The outline method already declares `bg`, `bgr`, `bgi` and `shadow`. The resolver already uses `go` and `field`, but those sit in separate try blocks. Since `sourceWidth` is a new name, I should confirm the scoring method doesn't already have a local by that name. The per-image `width` and `height` are distinct and stay distinct.

These are all method-local names, so nothing outside this class refers to them and no other call sites need updating. The same cleanup runs across other files of the mod, for example `obj` becoming `existing` or `host` in the backpack authority code, and `distance` becoming `sqrDistance` in the ground-store automation. Those are separate edits, and nothing in this file depends on them.

For verification, the project should compile cleanly and produce no new warnings about unused or shadowed locals. Behaviour should be unchanged. The same background image should be picked for a given source panel, since the width bonus still compares against the floored source width. The preview outline should keep its colour and offset. The Rusty Backpack weight objects should still be restored to their recorded active states when the panel hides them and later restores them. A test that captures the chosen background image and the panel layout before and after the rename would pin this down, though a careful compile-and-run check is probably enough for a pure rename.